The terrain height of 250 is hard-coded in several places in the shader globals setup. It appears in the Y component of _PLAYEXTENTS and _WORLDEXTENTS, in both the map-info and no-map-info branches, and again in _TerrainMaxHeight. A comment even notes that these values must match each other. If someone changes the height in one spot and not the others, the shaders silently disagree. The height should come from one shared project-wide source so the values stay in step.

Right now the setup code pushes three values that all depend on the same number. _PLAYEXTENTS and _WORLDEXTENTS get 250 as their Y component in both branches. When MapInfo is available, X and Z come from the play and total bounds extents. Without it, X and Z fall back to 10000. _TerrainMaxHeight is then set to 250 as well. The existing comment says outright that the Y of 250 matches _TerrainMaxHeight below, so the coupling relies on nobody forgetting any of the five literals.

I'm replacing all five with GLOBALS.TERRAIN_TOTAL_HEIGHT. The same kind of tuning literal is being moved into GLOBALS across the codebase: the platoon size range, the reverse speed multiplier, the breach wear base value and the extra delay fraction for air units. Keeping terrain height in that same static class fits the pattern. I'm not reading it from MapInfo bounds. The else branch has to work with no map info at all, and today's behaviour is a fixed height either way. The constant needs to be 250 so nothing visibly changes. It should probably be a const float, or at least something that converts cleanly to float for both SetGlobalFloat and the Vector4 constructor. The comment mentioning "250" should be reworded to point at the shared value, or it will go stale. Any terrain generation or heightmap code that also assumes 250 still needs a look, and it should read the same constant.

A test should check that _TerrainMaxHeight and the Y of both extents vectors are equal in both branches, and equal to the constant's value.